When an update's installer metadata lists several licence files that share a file name, such as one license.txt in an "en" folder and one in a "de" folder, every copy lands in the same place in the installer cache. Each copy overwrites the last, so the generated suite points every language at the one surviving file, and users see the wrong licence text for their language. Each licence file listed in the update info should keep its own content and be referenced separately, even when the names match.

Today, when the MSI update plugin builds the EULA groups, it copies every listed licence file into a single "Licenses" folder under UpdateConstants.InstallerCacheDir. It records each entry as "Licenses" joined with only the file's name. Two files called license.txt therefore collide. The second CopyTo overwrites the first because overwrite is true, and both MetaSuiteLanguageString entries point at the same relative path. The root cause is that the target folder carries nothing that tells the files apart.

I want a distinct folder for each file without renaming the file, since the name may matter to whatever shows it. Hashing the content or adding counters to the file name would be possible. A nested path is simpler: the distribution folder name, the index of the licence group (result.Count so far), and the index of the file within the group (eula.Files.Count so far). These counts are unique within one build. The distribution folder name keeps separate updates from clashing in the shared cache. The recorded path must use the same relative folder, so that it still resolves against InstallerCacheDir.

The test for installing an already-unpacked update should set this up for real. It writes en/license.txt and de/license.txt with different contents and adds a licenseFiles group for both to updateinfo.xml. Then it loads the generated UpdateServiceSuite.xml, resolves each //EULA/file entry against InstallerCacheDir, and asserts the texts read back are "de" and "en" after sorting. That pins down both the collision and the path recorded in the suite.